CanonicalDisposableDerivedClass refers to native handles for its two-argument constructor, its _anotherDisposableResource field, AnotherMethod and the protected Dispose(bool) override, but the class never declares them. So it does not compile and cannot call into the native object. Those members should build and work.

The class already has a constructor that allocates the native derived object and then runs its two-argument native constructor. The rest of the class probably reads per-member handles in the same way. The static fields that would hold those handles are not declared anywhere in the class. That leaves the wrapper unable to build and its members unable to resolve their native targets. The same gap appears in many sibling wrappers, such as the JsonToken subclasses and the serializer interfaces, so this is one of a set of similar fixes.

I declare four private static readonly IntPtr fields: one for the constructor taking two IDisposable arguments, one for the _anotherDisposableResource field, one for AnotherMethod and one for Dispose(bool). I follow the naming the sibling classes use. Using fields per class, rather than looking handles up on every call, keeps resolution to a single pass. I still need to check that the static constructor assigns each field before use. A test should construct the derived object, call AnotherMethod and dispose it, with no null-handle failures.